The solution no longer builds against the current Norvivio protobuf contracts and the updated framework libraries. In the event-channel service, the log-level switch refers to enum members that no longer exist. The gRPC calls that pull events, update a subscription and disconnect the event channel no longer compile as written. Several other files have similar breakages or stale imports. I want everything to compile cleanly again with exactly the same runtime behaviour: the same statistic buffer sizes per log level, and the same pull, update and disconnect flow. No functional change should come with it.

Today this service picks `_statisticBufferSignalCount` by switching on `Log.GetCurrentLogLevel()`. It uses 50 at `LogLevel.Trace`, 300 at `LogLevel.Warning` and 150 otherwise. It opens the event stream through `_root.Grpc.GetEventStreamingCall`, which calls `PullDetailedEvents` or `PullEvents` depending on `NgpVersion.Is460Branch`. It updates the subscription through `ExecuteAsync` and disconnects through `Execute`. All three rely on the compiler inferring the client and response types from the lambda. The logging enum now spells its members `TRACE` and `WARN`, so the switch arms have to use those names. The thresholds and the default arm stay exactly as they are.

The gRPC helpers are generic over the client type and the response type. Inference from the bare lambda no longer works, probably because of an overload or signature change in the wrapper. I could annotate the lambda parameter instead. Writing the type arguments out in full is clearer and also documents the response types. The client is `DomainNotifier.DomainNotifierClient`, and the responses are `Events`, `UpdateSubscriptionResponse` and `DisconnectEventChannelResponse`. For the streaming call, both branches of the version check have to produce a stream of `Events`. I still need to confirm that `PullDetailedEvents` and `PullEvents` really share that response type, or the ternary will not type-check. The `out _channelId` argument and the `_token` cancellation stay as they are. I also drop the `Norvivio.Bl.Contracts` and `DRAREREX.BusinessLayer.Contracts.Utility` imports. They appear unused here and may be feeding the ambiguity.

Other files need matching fixes. `AlertState` and `AlertState.Types` are nested types rather than namespaces, so those imports become `using static`. Where names now collide, I add aliases for `EventFilter`, `ESeverity` and `DependencyInjector`. `WidgetResourceImage` now takes `stretch:` in place of `isExpanding:`. Stale imports go, and a few missing ones get added.

Verification is mainly a clean build with no new warnings. Beyond that, a test should pin down the mapping: trace gives 50, warn gives 300, and any other level gives 150. It should also show the pull call still choosing the detailed or plain variant by branch, and disconnect still being skipped when `_root.IsSuspended`.